Listeners of cloud operations get wrong or no completion events. When a user cancels a transfer, the storage services stop and return normally, so the completed event reports Cancelled as false and may even report success. When an operation throws, no completion event fires at all, and the cancel handler itself throws when it reads the task's result. Every operation should raise exactly one completed event. A cancelled operation should be flagged as cancelled and report failure, and a faulted one should report failure.

OnCompleteCallback runs only when the task ran to completion. It copies results.Result into the event and hard-codes Cancelled to false. OnCancelCallback is hooked with OnlyOnCanceled, but the storage services watch the token and return rather than throw. So a cancel almost never makes the task Canceled: it finishes normally and shows up as an uncancelled completion. Even when the handler does run, it first reads obj.Result, which throws an AggregateException on a cancelled task, so its null-checked count fallbacks are never reached. A faulted task matches neither continuation and raises nothing.

In the completion path I take Cancelled from _taskObjectState.Token.IsCancellationRequested and set Result to results.Result only when the operation was not cancelled. I keep the failure and total counts from the results, since they are still meaningful for a partial run. I could require the services to throw on cancel instead, but they return by design, and the token already tells me what happened. The cancel handler becomes the handler for everything that did not run to completion. It must not touch obj.Result, so results is simply null and the counts fall back to zero. Result is always false, and Cancelled is obj.IsCanceled or the token's state, which separates a cancel-caused fault from a genuine fault.

The registration in the caller has to change from OnlyOnCanceled to NotOnRanToCompletion. Tests should cover three cases. A normal upload reports success with Cancelled false. Cancelling mid-upload reports Cancelled true and Result false. A throwing operation still raises one completed event with Result false and zero counts.